Under concurrent requests, the path mapping loader can misbehave. While the mapping is first being parsed from configuration, another request can see a partly filled path map. The type cache is a plain dictionary, and parallel requests can write to it at the same time and corrupt it. Resolving mappings should be reliable when many requests arrive at once, with no partial reads and no cache corruption. The parsing rules themselves should not change.

Today `ParseMapping` sets the `pathmapping` field to a new empty dictionary first and then adds entries as it reads the configured string. Any request that reads the field in the middle of that loop can find it non-null but incomplete. That request can miss a key that should be there. Worse, it can read a `Dictionary` while another thread is adding to it, which `Dictionary` does not support. The `typemapping` cache is a plain `Dictionary<string, Type>` and is probably filled lazily from request threads, so concurrent writes can corrupt it. I want to check how the indexer and the type lookups reach these fields before I settle on anything.

For the path map, I'll build it in a local dictionary and assign the field only when it is complete. A reader then sees either null or a finished map, and there is no need for a lock around every read. Parsing may still run more than once if two requests race, but each run gives the same result, and the last assignment wins without harm. The duplicate-key check has to test the local map instead of the field. For the type cache, `ConcurrentDictionary` covers concurrent reads and writes, but the call sites need a look, because `Add` is not a public method on it. A test should hammer lookups from many threads during first load and assert that none miss or throw.